The "all levels" and "tutorial" achievements never unlock. A player can finish the tutorial or clear level 10 and still not get either achievement on Google Play. Levels 1 to 10 work fine. Both achievements should unlock at the right moment, and they should follow the same rules as the level achievements. When the player is offline, each one should be remembered and sent later. The level tests should also prove that finishing the last level unlocks these achievements and then returns the player to the main menu, not to level select.

Today the level observer's onNotify only sets didAchieve for the level 1 to 10 names. Its comment says the tutorial and all-levels names pass through with no effect. The loader in Achivment also only takes XML entries whose name contains "achievement_level", so the other two ids are probably never mapped. The tutorial's final driving state saves JUGO_TUTORIAL but notifies nothing. I will add ALL_LEVELS_DONE and LEVEL_TUTORIAL_COMPLETED as cases in the existing switch, widen the key filter, and call doNotify from the tutorial's last state. Reusing this observer means the new achievements get the same saved-flag and offline-replay path that the level ones already have. A separate observer would duplicate that path. Something in the level flow probably already raises ALL_LEVELS_DONE after level 10, but that still needs a look.

The offline test in LogrosTests should use ALL_LEVELS_DONE instead of LEVEL_2. That way the replay on reaching the main menu is checked for a newly handled name. The tutorial test should assert both the unlock call and the stored flag.

In the level tests I will extend the one-star test. After level 1 it loads Level(10), saves three patients, runs ComenzarProcesadoResumen, waits, and checks that Estrella3 is active. It then presses BotonAvanzar and asserts three things: the LEVEL_10 and ALL_LEVELS unlock calls, the ALL_LEVELS_DONE pref set to 1, and, after a wait, that the loaded scene is MenuPrincipal. The pick-up and drop-off loop from the three-star test moves into a small static helper that takes the game and a count, so both tests share it. Separately, the console host should save PlayerPrefs on exit, as Unity does when it quits.